The batch details page in the dashboard apparently does not show the continuation options of a batch continuation, such as which batch states trigger it. Operators cannot tell when a continuation will run. The page should list these options, and a dashboard test should confirm it.

The existing test, DetailsPage_ShowsStatesAndItsCancelButtonCancels, starts a batch with a scheduled job. It checks that the details page shows the description, the Started and Created states, and the cancel button's data-ajax URL. It never attaches a continuation, so nothing covers how continuation options appear. I'm adding a continuation through _client.ContinueBatchWith with BatchContinuationOptions.OnlyOnCompletedState | OnlyOnDeletedState, then asserting the page contains "<code>OnlyOnCompletedState, OnlyOnDeletedState</code>".

Combining two flags is deliberate. It pins the comma-separated flags formatting rather than a single enum name, and it checks the code element wrapper. Reusing this test, instead of writing a new one, keeps setup small. The cancel flow that follows must still work with a continuation attached. The batch should still reach its cancelled state, though the continuation may react to that. The rendering side still needs a look, along with the assertions after the cancel, to confirm the exact markup and that the cancel assertions still hold.